Render stages in the entity code are written as bare integers such as 2, 8, 128 and 8192, sometimes summed or OR'd together (8202, 8208, 1 + 2 + 32). A reader cannot tell which pass a check means without a lookup table, and a wrong bit is easy to miss. The block entity is one of the worst cases: its batching logic branches on three of these numbers. All stage masks and comparisons should use the renderer's named stage values, so the code states which pass it means. Rendering behaviour must not change at all.

The block entity builds its ActiveRenderStages mask as 8192 | 2 plus 128 when AcceptShot is set. Its Draw override checks the same three numbers in several places. Stage 8192 is the z-prepass that fills the instancer. Stage 2 closes a batch when DrawOrder or BlockLod changes and records acceptShotInstanceOffset. Stage 128 dispatches from that offset so only the cutout instances are drawn. OnBeginDraw picks the highlight, regular or ZPre technique from the same numbers. The comments keep having to say "the z-prepass (8192)" because the literal tells the reader nothing.

The renderer defines named stage values for these bits. From the code around them I read 8192 as RS_ZPRE_NEWAGE, 2 as RS_NORMAL and 128 as RS_ALPHA_ADD. In the other entities, 1 is RS_ZPRE, 8 is RS_REFRACT, 16 is RS_LIGHTING, 32 is RS_EMISSIVE and 1024 is RS_REFRACT_POST_AB. I replace every literal with its name, so each comparison and mask reads as the pass it targets. The named values have to equal the old literals bit for bit, since this must be a pure rename. I still need to check in Renderer that each one is a single bit with exactly that value. The name RS_ALPHA_ADD for the AcceptGraviShot highlight stage is a little unexpected, but I go by the value and keep the existing "// AcceptGraviShot" comment so the meaning stays clear.

I considered making stages an enum, but Draw, OnBeginDraw and DrawGeometry take int stage throughout, and masks are combined with | and cleared with &= ~. An enum would push casts or a signature change through every entity. Int constants keep all call sites and the bitwise code unchanged. A local constant in each entity would just spread copies of the same numbers around, so I use the renderer's values.

The summed masks need the most care, because they hide several bits in one number. 8202 becomes RS_NORMAL | RS_REFRACT | RS_ZPRE_NEWAGE, 8208 becomes RS_LIGHTING | RS_ZPRE_NEWAGE, and 1 + 2 + 32 becomes RS_ZPRE | RS_NORMAL | RS_EMISSIVE. Using + on distinct bits equals |, so the result is the same value. The &= ~2 that drops stage 2 for hot blobs becomes &= ~Renderer.RS_NORMAL, which also holds only if the constant is a plain int. lastInstancedStage gets the same named value it was assigned before. In the block entity, the conditional `AcceptShot ? RS_ALPHA_ADD : 0` keeps the 0 as is.

Some comments still quote the numbers, such as "stages 2 and 128" and the note on the 8202 mask. I can leave them for now, since they remain accurate. They are worth a later pass, though the behaviour does not depend on them. Other entities and the renderer's own stage dispatch probably use literals too. I should search for comparisons against these numbers elsewhere, but those sites can follow separately because the values are identical.

Testing should confirm that nothing changes. The ActiveRenderStages value for each entity, with and without AcceptShot and at each quality branch, should equal the old integer. Rendering a scene with solid blocks, a shot-acceptor block, grass and the refractive sphere should produce the same batching: the same Dispatch offsets and counts and the same techniques per stage. A quick assertion that each named stage constant matches its old literal would catch any mismatch directly.